The mode state and server code field in DataController are being renamed from WelveLor naming to PleIQ naming, matching the PLEIQMODE enum they hold. The shelf grid's PleIQ mode cards still use the old names. They need to follow, so the project builds and the cards keep working.

In the shelf grid, the branch that builds the WelveLor/PleIQ mode cards sets each UIGridItemPleIQ's option from DataController.instance.GetWELVELORMode(slug). It marks the card selected when DataController.welvelorMode.ToString() equals the item slug. DataController is renaming that static field to pleiqMode and the getter to GetPLEIQMode. WelveLorInfo already writes the loaded PlayerPrefs mode into pleiqMode. Unless this file follows, it stops compiling, or it reads a field that no longer gets set. I only swap the two identifiers. The logic stays the same: the same option lookup by slug, and the same string comparison of the enum name against the slug.

I'm not renaming the local objWelveLor, cardWelveLorRedcap or itemsWelveLor variables. Those are local names and not part of the rename. Any other callers of the old names probably need a look too. A test should check that with the mode loaded as CUBES or REDCAP, the matching card is highlighted. With the mode NULL, no card should be selected.